Buildings that have not been placed yet (the placement preview) now have their own building status under a clearer name, and the old "None" status goes away. The hangar code still uses the old status, so it must follow. A hangar that is only a preview must never spawn a soldier. The progress bar's plane sprite must still change when the plane type changes.

Right now SpawnSoldier in HangarObject returns early when Data.State is None, Building, Upgrading or Demolishing. The None case is really the unplaced preview building. The new MultiplayerBuilding base treats that case as the Ghost status and adds a GhostMover for it. Selecter is moving from None to Ghost for the hangar and armery buttons. So the hangar guard has to check Ghost instead of None. The set of states must stay the same as the one Selecter uses, so the build-airplane button and soldier spawning agree. I update the doc comment for the same reason.

While I am in the file, I change the lookup of the "PlaneSprite" child under ProgressBar. It now calls Helper.FindInChild with the transform as an explicit argument instead of using the extension-call form. I still need to check that Helper.FindInChild takes a Transform and a name, and returns something I can call GetComponent on. A test should confirm three things. A ghost hangar spawns no soldier. A built, idle hangar spawns exactly one. Changing the plane type swaps the sprite once and updates prevType.